The dope sheet's blur pass doesn't render the same as the other copy of that pass. It sets its blend state under the names AlphaBlend, Blender, TextureFilter and TextureWrap. Currently Blender resolves to plain alpha blending and the last two aren't recognised at all. Those four names should mean the same as the other copy's settings.

In this alias table for render-state names, several spellings map onto the same underlying state. AlphaBlend and BLENDMODE both go to AlphaBlendEnable, SeparateAlpha goes to SeparateAlphaBlendEnable, and AlphaBlendDest goes to DestAlphaBlend. Blender is also mapped to AlphaBlendEnable, and TextureFilter and TextureWrap have no entry here. The dope sheet blur pass uses AlphaBlend, Blender, TextureFilter and TextureWrap, where the other copy of the pass uses AlphaBlend, SeparateAlpha, DestBlend and AlphaDestBlend with the same values. So the intended correspondence is positional. Blender should be SeparateAlphaBlendEnable, TextureFilter should be DestColourBlend, and TextureWrap should be DestAlphaBlend.

I'll retarget Blender and add the two new aliases, with a comment explaining the pairing, because the names are misleading and TextureFilter/TextureWrap read like sampler state. I'm changing the aliases rather than editing the blur pass, so the blur pass itself stays unedited. The risk is other content that uses Blender, TextureFilter or TextureWrap with their literal meaning; I still need to search for that. A test should load both copies of the pass and check that they produce identical blend states.